Nothing pins down that the department catalog refuses a second department with an existing number. If that check broke, users could silently end up with duplicate department codes and the wrong data. We want coverage showing the refusal message "1.部门代码已存在。" appears and the original record stays untouched.

The tests in this class drive catalog forms through helpers such as Open, Click, Add, Messages and Rows, then assert against the database. The item catalog already has a test like this that checks stored rows. Nothing yet covers what happens when a department is added with a number that already exists. I add a test rather than change production code. It guards the uniqueness rule and the exact wording users see.

The test opens the "Dept" catalog, finds the treeView, and left-clicks the first node so the add has a parent context. That selection step is probably what the form needs before it accepts an add. Then it adds D01 "销售部" and tries D01 "采购部" inside Messages. It asserts that the messages contain "1.部门代码已存在。" and that the department table holds only "销售部" for D01. That second check pins down that the refused add neither inserts a row nor overwrites the name.